The local flag in the item-check routine is named isGameOver, but it is set to true when the player holds the item and true actually skips the game-over path. The name says the opposite of what it does. Give it an accurate name so the branch reads correctly and nobody is misled into "fixing" it.

The loop goes through stageSceneController.UserItems. When an ItemPrefabController's itemId matches the requested itemId, it calls ItemGetDialog, sets the flag to true and breaks. Afterwards, if the flag is still false, it starts the toGameOver coroutine. So true means "the item was found." Calling that isGameOver is backwards, and an existing comment has to explain that. I'm renaming it to hasItem and rewriting the comment so it describes what the flag means instead of warning about a misleading name. That way `if (!hasItem)` reads as "no item, so game over."

I considered inverting the flag so it really means game over. That would mean starting it true, clearing it on a match and flipping the condition, which touches the logic for no real gain. A pure rename leaves the behavior exactly as it is. The Japanese comment above about starting with nothing selected still fits. The variable is local, so no other code needs to change. Since there is no behavior change, a test would only need to confirm two things: a matching item shows the dialog without game over, and an empty or non-matching UserItems list triggers toGameOver.